When the signing program runs under Mono on Linux, saving a signed page image into the temp folder fails or lands in the wrong place, because the image writer does not map Windows-style backslash paths the way the other file calls do. Also, on multi-page forms the saved form file and recording go beside the last page instead of the first, so they do not match the path in the document list. Both should work and stay consistent.

The page image is written with Image.Save on a path built as Application.StartupPath plus "\\temp\\" plus the file name. Under Mono, File.Copy and File.Delete honour MONO_IOMAP and turn those backslashes into separators, but Image.Save hands the string to GDI+, which does not. The JPEG therefore is not written where the next File.Copy looks for it. I'll build only the Save path with Path.Combine(StartupPath, "temp", name) so it uses the OS separator and leave the Copy/Delete strings alone, since they already resolve. The same Save pattern exists in another file and gets the same fix.

Separately, in the per-row loop that moves plainPath to paddedPath, fileFullName is overwritten on every row. After the loop it points at the last page, and the .jaitcomp form file and recording probably get placed next to that. The list entry (and the 엠에스/test handling) uses the first page's path, so I'll assign fileFullName only when rowIndex is 0. The FileInfo existence check after it then tests the first page. A test should sign a multi-page form and check that the JPEGs reach the temp folder, and that the form file and recording sit next to page one.